When an action is assigned to a responsible person whose name contains an apostrophe (for example O'Brien), the notification e-mails do not reach that person. This happens with both the Access and the SQL Server backends, and both when adding an action and when editing an assigned action. The responsible person's user record should be found the same way it is found when the action's responsible-person ID is saved. That way the right e-mail address is picked up and the assignee and mailing-list notifications go out for every user name.

In the action-editing paths, the mail code resolves the recipient by passing frmACA.respperson directly to readUserID on con or sqlcon. It then reads the Email column through readSpecificAdminUserDtls, and for toMailID, if several rows come back the last one wins. This happens twice: once for the single recipient toMailID and once when building MailList. The saved responsible-person ID is resolved from the combo item after it goes through ReplaceSingleQuotes_Underscore. So user names are probably stored in their converted form, and the raw dialog text stops matching as soon as it contains a single quote. The lookup then probably yields no user or the wrong one, and the e-mail goes to an empty or incorrect address.

I will wrap frmACA.respperson in ReplaceSingleQuotes_Underscore at all four call sites, covering both the AccessDB and SqlDB branches of both blocks. The add-action paths, which use frmaddaction.respperson, need the same treatment. I could instead normalize inside readUserID, but other callers probably already pass converted names, and converting them twice needs checking. Changing respperson on the dialog is also an option, but it would change what the dialog exposes for display. Converting at the call site mirrors exactly what the ID-saving code does.

Names without apostrophes should pass through the helper unchanged, so existing behaviour holds for them. I still need to confirm the helper does nothing beyond handling quotes. A test should assign a user with an apostrophe in their name, then add and edit an action under each database setting. It should check that both the assignee mail and the mailing list contain that user's address.